The layer equality comparer throws when either layer is null, and the non-generic path throws for any object that isn't a logical layer. That can break lookups among standard values. Nulls should compare cleanly instead: null equals only null, and a null never equals a real layer.

Right now the typed Equals on ILogicalLayer dereferences x.PhysicalLayer and y.PhysicalLayer directly, so a null argument on either side throws a NullReferenceException. The comment even says so. The IEqualityComparer.Equals overload casts with as, so anything that isn't an ILogicalLayer turns into null and hits the same throw. Any collection search or standard-values lookup that meets a null entry, or a value of another type, blows up instead of just reporting "not equal".

I'll guard at the top of the typed Equals. If either side is null, return ReferenceEquals(x, y), which is true only when both are null. I'm not special-casing null PhysicalLayer values, because Object.Equals already handles those. Putting the guard in the typed method fixes both overloads at once. I'll update both comments to match. GetHashCode probably needs a look too, so that it tolerates null consistently. Tests should cover null vs null giving true, null vs a layer giving false in both orders, and a non-layer object vs a layer giving false.